Both connection paths to the service, the initial connect and the reconnect loop, always use port 2007 and ignore the port the code is otherwise set up with. Running the service on another port therefore breaks the DLL. Both paths should use the configured port. While touching this code, a few readability problems should go as well: the receive thread has an unclear name, the initial-data send copies the struct bytes twice, and the sensor-connection check compares against a bare number. Apart from the port fix, behaviour must not change.

Right now the initial connect and the reconnect loop each build their endpoint with `new IPEndPoint(addr, 2007)`. The `port` value the class already carries has no effect on where the socket goes. That is the real bug. The fix is to pass `port` in both places so they stay consistent. If `port` defaults to 2007, existing setups behave as before. I still need to confirm what `port` is initialised to and that it matches what the service listens on. A test should start a listener on a non-default port and check that both init and reconnect reach it.

In the initial-data send, the struct is copied into `buff` through the pointer `bp` with `Buffer.MemoryCopy`. Then a loop copies the same bytes again into a fresh `sendBuff` before `sock.Send`. The second copy adds nothing, so I will send `buff` with `structSize` directly. This only holds if `bp` really points at the start of `buff` and `buff` holds at least `structSize` bytes. I will check the declaration and the pinning before relying on it. The success rule does not change: any positive byte count still counts as sent, even a short write. A test should check that the bytes reaching the service are identical to what was sent before.

In the receive loop, the check `uiSvcErrorCodes == 2` is what raises `isSensorConnectionError` and drops the packet before the cache updates. I want it to read as the proximity-unavailable code from the service error enum rather than a literal. This is only a rename of the value, so I must confirm that `ERROR_PROXIMITY_UNAVAILABLE` in `ASI_SERVICE_ERROR_CODES` equals 2. If it does not, the check changes behaviour. The comment above the check will describe the code by its meaning. A test feeding that code should still produce a sensor connection error, with the cache left untouched for the next comparison.

Finally, `thread1` becomes `receiveThread`, which says what it runs. It is a public static field, so I need to find every use: the start in init, and the `Abort` in deinit. Any outside reference to the old name would also break, and that still needs a look. The thread stays a background thread.